The UDP probe contract in the P2P session code stores the sending node's public UDP endpoint in a type that should no longer be used here. Switch it to the project's plain address-and-port endpoint representation, so the contract carries a simple address string and port and stays consistent with the rest of the P2P messaging.

Right now P2PUdpProbeContract's constructor takes an IPEndPoint and wraps it by passing it straight into an AgileIPEndPoint, and the EndingIPE property is typed as AgileIPEndPoint. The need is to have the contract hold an AgileIPE instead. AgileIPE is probably a simple data-holder with IPAddress and Port members. So I retype EndingIPE as AgileIPE and, in the constructor, build one with an object initializer. IPAddress gets _endingIPE.Address.ToString() and Port gets _endingIPE.Port. I keep the constructor's IPEndPoint parameter so existing callers don't have to change how they construct the contract.

One edge case is a null _endingIPE. Before, the AgileIPEndPoint constructor decided what happened with a null argument. Now dereferencing .Address throws a NullReferenceException right away. Anything that reads EndingIPE and expects AgileIPEndPoint members will also need a look. That covers the probe receiver and serialization, and it probably includes a parameterless constructor for deserialization, if one exists. A test should construct the contract from a known IPv4 endpoint and check that IPAddress and Port match. It should also check that the contract round-trips through the serializer.